Every product DAL (Shopyy, Shopify, Shopee, Ali) carries its own private copy of the same helper. The helper opens a SQLite connection, begins a transaction, and releases the write lock if either step fails. Four identical copies means any fix or tweak to that lock-release behaviour has to be repeated by hand and can drift between DALs. I want one shared implementation that every DAL uses, with exactly the same behaviour as today.

In this Shopyy DAL, each write method calls DBLock.WaitOne, creates a connection with createSQLiteConnection, and then calls the private beginLockedTransaction. That method opens the connection and begins a transaction. If either step throws, it calls DBLock.Set and rethrows, so the lock is not left held when the method never reaches its own try block. The Ali, Shopify and Shopee DALs have character-for-character copies of this method. The only thing that varies between them is which DBLock field gets released, so it is a good candidate for a shared helper that takes the lock as a parameter.

I'll add a static extension method on SQLiteConnection in a common JSON.GTA.DAL namespace. It takes the EventWaitHandle to release on failure, so call sites become con.BeginLockedTransaction(DBLock). A base class holding DBLock would also work, but the DALs already differ in structure: the Shopee one writes through the ShopListing connection string and this one through Products. An extension keeps each class's fields untouched. Here I delete the private method, add the using, and update the three call sites. The other DALs get the same edits, and I should probably grep for any other callers of the old name. A test should confirm that when Open fails (for example with a bad connection string), the handle is signalled and the exception still propagates. It should also confirm that on success the handle stays unsignalled and the transaction is returned.